The main scheduler form's fields have short names that say nothing: three-letter names for the day tabs, the course list, the group tree, the section list, the course-group list, the schedule name, the image list and the parent window. Reading export, section removal, drag-and-drop or keyboard handling means constantly looking up what each name refers to, and even the comments have to explain them. I want these members to have descriptive names everywhere they are used, in every part of the form, with the program behaving exactly as it does now.

Today this part of the form works through members with names that are unclear. `auj` holds the day tab pages, whose `TabPages[k].Text` gives the day label. `atb` is the course ListView whose rows carry a `clsSection` in `Tag`. `ata` is the group tree. `axp` and `axo` do the structural deletes (`DeleteSection`, `SwapNode`, `DeleteNode`). `bcl` holds `clsCourseGroup` entries, `asx` is the title used when export is not organised by group, `atj` supplies the drag bitmap, and `ayb` gets `undoCopy()` calls. The logic is fine. The trouble is that every reader has to rebuild this mapping. The comment about DayScheduleList and the tabs of `auj` staying in the same order shows how much the code relies on explanation.

I'll give each one a name that says what it is: `TabDayList`, `courseList`, `groupTree`, `theGroupTree`, `theSectionList`, `courseGroupList`, `ScheduleName`, `imageList` and `vparent`. The form is a partial class spread over several files. The context-menu handlers, the printing and lecturer code and the double-click logic use the same fields, and also `ayl`/`aym` (the mouse position stored on press), `bnh` (the print options) and `bpc`/`bck` (the lecturer and course trees). All of these have to move together, or the build breaks. The field declarations and the designer wiring probably live in yet another part of the class, so I still need to check those.

I'll do a straight rename rather than add descriptive properties that wrap the old fields. A wrapper would leave two names for one thing, and both would spread. The rename has to be symbol-aware, not a text search. A plain replace of `ata` would also hit things like `thePrintData`, and short tokens such as `asx` or `bcl` could appear inside other identifiers or strings. Comments that name the old fields need a manual pass, because a refactoring tool may skip them. The comment on the DayScheduleList ordering and the one about the course group tree are two that I know of.

I'll keep the scope narrow. Other unclear names, such as `btd`, `axu`, `axc`, `cgh`, `cim`, `cws` and the method `getText`, stay as they are for now. Renaming everything at once would make the change hard to review, and each of those needs its own check of what it actually does.

Nothing about behaviour should shift. Export by group still loops `j` from 0 to below `courseGroupList.Count` and adds one extra entry at that count when `IncludeUngroup` is set. In the title loop, the ungrouped case is still the last index. Removing a section still moves the heading down onto a following unlabelled row, then selects the row at the old index, or the one before it if the removed row was last. The drag handler still sends message 277 to the tree handle when the pointer is near the edges. The F2 guard still refuses section and root nodes.

A test for this is mostly a clean build across every part of the class, then a pass over the affected paths. Day export should produce the same headings. Group export should give the same sections and titles, including the ungrouped tail and hidden groups. Deleting a section should leave the same selection and tree state. Context-menu actions should still act on the node under the last mouse press, and printing options should still affect the output. Comparing exported files before and after on one saved schedule would pin the behaviour down well.